After the first launch, a returning word-cross player is sent to the mode-select screen (SlectGame) instead of the word-cross home. Escape from the home also drops them into mode select. Word-cross players should land on their own home on every launch, and Escape from that home should open the quit panel. Only phones that already hold the word-find game's data should see mode select.

Today the boot flow sends a new player to the word-cross home (ws_Dynamic_Start) only on the first launch. Any later launch goes to SlectGame, and a player with word-find data such as "Totalcoin" goes there at once. Escape on the home also ends up in "scene SlectGame" once the settings and the daily wheel are closed. So mode select acts as a hub that word-cross players never chose. I want a boot rule based on whether word-find data is present, not on how many times the game has been launched. I also want Escape on the home to open StartController's Quit panel, matching what mode select already does with quitPanl.

The tests have to follow this. The Escape test should assert that the scene stays ws_Dynamic_Start and that Quit.body's localScale.x reaches 1 after about 20 frames. The boot test should expect the home on the restart too. Word-find helpers and the mode-select test should seed "Totalcoin" instead of restarting. The J44 settings test probably needs "Sound" seeded as well, and that still needs a look. Restart paths in the word-cross tests should drop the OnWordScapeClick hop.